Two playback bugs. First, after the prebuilt intro clip plays, restarting the video that played before it rewinds the intro clip instead of loading that video, so the player reports the clip's one-second length. Second, a 2D portrait video wider than 1920 pixels is sized wrong: its long side, the height, should be capped at 1920. Both need regression tests.

The player remembers the last prepared path in `loadedContentUrl`. When a video's path matches it, the player rewinds instead of preparing again. Showing the prebuilt clip leaves that field unchanged, but the player is now holding the clip. Starting the same file afterwards takes the rewind branch and replays the clip. I'll clear `loadedContentUrl` when the prebuilt clip takes over, so the next path is prepared again. That is simpler than teaching the rewind check about clips. Since rewinds finish through `OnSeekCompleted`, which currently calls `OnFinishedLoading` on every seek, I'll add a `videoLoading` flag. It is set when a load starts, and only the seek that ends a load reports completion; ordinary user seeks will not. The test plays the file, then switches on `UsePrebuildVideo` with a 1-second clip and expects `TotalTime` of 1. It then calls `TryStartVideo` for the same lesson and expects the file's url and 2 seconds.

For sizing, the cap starts at 1920 by 1920. Any width over 1920 sets `maxSize.y = maxSize.x * ratioSwap`, so a 2000x2500 portrait gets a height above 1920. Taking that branch only when `width >= height` should send portraits to the other branch, which probably caps the height. The test helper `Mp4` needs optional width and height. The test asserts that a 2000x2500 video shows on `sphere2d` with scale (15.36, 1, 19.2).